The enemy and weapon scripts carry a lot of comments that only repeat what the names already say: trailing notes on fields such as `inheritScrollSpeed`, `delay` and `onEnemyEscaped`, and long XML summaries over methods like `onDestroyed`, `getCurrentTrajectoryPoint` and `onWaveTrajectoryComplete`. This noise makes the few comments that explain something non-obvious harder to spot, and it risks drifting out of step with the code. I want the comments trimmed to what a reader could not get from the code itself, with no change in behaviour. The same tidy-up applies across the related gameplay scripts.

In `Enemy`, three of the five fields in the gun settings block have a trailing comment, and several methods have multi-line `<summary>` blocks. Most of them restate the obvious. "Seconds before the first shot" on `delay` adds nothing. The summary on `onDestroyed` walks through a body that is right below it, and that kind of prose goes stale as soon as the method changes. `Weapon` has the same pattern: `SetDelay`, `CreateBullet`, `Fire` and `Detonate` all carry summaries that paraphrase their signatures or bodies.

My rule is to keep a comment only when it records something the code cannot say. `fireRate` keeps a short note that 0 means the weapon's own rate, because that sentinel is invisible from the type. `BlokadaRuchPoSciezce` keeps its explanation, since the name alone is unclear. `onKilledEvent` keeps "destroyed by the players", which separates it from the instance event `EventEnemyDestroyed`. `m_fFireRate` keeps its unit. In `Weapon`, I turn the summaries on `Fire` and `Detonate` into one-line comments. They hold the only facts worth keeping: subclasses create the bullets, and `Detonate` runs when the owner is destroyed. I drop the rest.

I considered turning the useful notes into `[Tooltip]` attributes for the public inspector fields instead. That changes serialized-facing metadata and widens the change beyond a cleanup, so I am staying with plain comments. Nothing executable is touched: no signatures, defaults or bodies change. There are no real edge cases, and no new tests are needed. The check is that the project still compiles and behaves the same. The other gameplay scripts probably get the same treatment, and I need to apply the same rule to them so that the comments that survive are consistent.